The preview panel has a host area, but nothing fills it. The fax viewer and the email preview never show there, so focusing a fax or email in a list gives no preview. When the panel starts, it should show whichever of these viewers are registered.

Right now the preview panel module only exposes m_host through its Host property. Nothing creates a viewer module in it. Other code expects ModuleInfoCollection["Fax.Viewer.Modules.ctrlFaxViewer"].PrimaryModule to exist: the fax station's ctrlFaxStation passes LoadFaxCtrl and ResetFaxCtrl to it, and the fax log tests read m_txtSender from it. So some code has to create those primary instances. I'm overriding Initialize to walk the registered ModuleInfos and create each one named in a fixed list, which holds the fax viewer and the email preview. Each gets CreateModule(this, true) and then ShowUI(false, m_host).

Because I iterate over the registered infos instead of indexing by name, a viewer that isn't registered is simply skipped and cannot throw. The PrimaryModule == null check stops Initialize from making a second primary instance if it runs twice or if another module already created one. A test should confirm that after the client starts, the fax viewer's PrimaryModule is non-null and sits inside Host, and that focusing a fax fills it in.